When the cash shop's reset time passes, the shop only re-shows the items already loaded and restarts its timer. It never fetches new stock, so players see stale items after a reset. Also, if the server returns an empty item list, the shop keeps asking for the list again and again. After a reset, the shop should pull fresh stock from the server. An empty reply should be accepted without re-requesting.

Right now, when m_RefreshCheckTime is reached, the refresh branch advances the deadline by resetTerm and closes the popup. It then calls load_ItemList. That method only sends SendLoadItemList when m_SoulShopList.Count is at most zero, and the list is still filled at that point, so nothing new is requested and the old stock is shown again. So I'll have the refresh branch call NetManager.instance.SendLoadItemList directly with ItemListReceiveDel. The reply then goes through the normal path: the list is cleared, make_ShopList rebuilds it, and load_ItemList resets the timer. I'm not clearing the list and relying on load_ItemList's emptiness check, because that check is part of the second problem.

In ItemListReceiveDel, an empty reply leaves the list empty. load_ItemList then sees Count <= 0 and sends another request, which can loop for as long as the server has no stock. I'll set m_bUpdateFlag to true before load_ItemList runs in the receive handler, and gate the request on !m_bUpdateFlag. I still need to check where else m_bUpdateFlag is read or reset, so that the initial load still requests when the flag is false. A test should cover two cases: after a reset, exactly one load request goes out and the list is replaced; and an empty reply triggers no follow-up request.